The DoubleCoinBox dialog looks up its tip and buy texts with a bare literal 4, and it keeps the parsed price in a variable called tmp. A reader can't tell which pay item 4 refers to, and a wrong number would slip through unnoticed. The lookups should say plainly that they are for the double-coin item, with no change in behaviour.

In the fallback branch of DoubleCoinBox, the texts come from PayTipsData.Instance.GetTipText(4) and GetBuyText(4). Those are magic numbers. The branch above already asks GetCost for PayItemType.DoubleCoin, so the enum member exists and the same data can be indexed by it. I will cast (int)PayItemType.DoubleCoin at both call sites. For this to be purely a readability change, PayItemType.DoubleCoin has to equal 4, and I need to confirm that in the enum definition before relying on it. Otherwise the dialog would show another item's text.

I'm choosing the cast over a new local constant because the enum is already the shared vocabulary. Other dialogs such as AoteJiaZhuBoxControl are getting the same treatment with PayItemType.PlayerGift, so this stays consistent with them. I'm also renaming tmp to cost, since it is the float parsed from the cost string with the invariant culture. Parsing and the GetButtonText call stay as they are. A test should check that both branches produce the same TipText and BuyText as before.